The pause menu's options panel has no end-to-end coverage. Nobody checks that dragging the music and sound-effect sliders actually changes what the sound system plays, or that language, hints and the touch setting behave correctly. Apply should keep all of these across a restart, and Back should throw them away. A separate problem: when the lowest quality is already saved in the player prefs, a level that starts does not fully apply it, so some low-end-only content can stay switched on. Both need to work and be pinned down by a test.

When a level starts, the scene's quality handling already looks at the saved lowest-quality preference and disables the bloom camera effect. It does not go further, so the scene's objectsToDisable list probably stays active. A player who chose lowest quality last session only gets part of it on the next level load. I want the same lowest-quality routine that runs when the option is chosen to also run right after bloom is switched off at level start. I'd rather reuse that routine than add a second, hand-written list of things to disable, because two lists would drift apart.

For the options panel, I'll add a theory with two cases, apply and back. Before loading, it sets LowestQuality in the prefs. While the level is built, it adds a pause menu, puts a locally defined Bloom component on the scene (the scene finds it by name), and puts a "LowEnd" part into objectsToDisable. After load, the test checks that the quality level is 0, that bloom is disabled and that the part is inactive. Then it opens the pause menu and the options through the GUI buttons. It drags the music slider left and the sfx slider right and expects 0.3 and 0.8 on SoundSystem straight away, which shows the sliders reach the sound. It then steps the language forward, turns hints off so hintCheckbox is hidden, and switches to touch. Last, it presses Apply or Back.

Dragging needs two supporting changes. The first is a small DragGui helper that drags from a control's screen position to a point offset in GUI world space. The second is in the shared pause-menu builder in the level helpers: the slider buttons' broadCollider has to allow dragging, with InsideDrag off, or a drag that leaves the thin slider would be lost. The button indices come from that builder's layout, so they need checking against it.

The test should pin down three things. First, after Apply or Back, rightButtons reappears within 120 frames. Second, the volumes are 0.3 and 0.8 after Apply, or back to 1 after Back, and the current language's index is German or English to match. Third, after Restart, the prefs hold the same volumes and LanguageID. NoSwipe with hints off must be true exactly when applied, and the default of swipe with hints on must hold exactly when reverted. Checking the stored prefs after a restart, and not just the live objects, is the part that proves Apply persists and Back truly reverts.